When a primary document goes out, nothing confirms that the sending firm's own RTF template for it is on the global templates' server, where the partner opens the document. The partner may then be unable to open it properly. Before sending, the template's presence should be checked, and a missing one should at least be logged.

The send path builds the header and sends, but it never asks whether the recipient's template is on the server. I want a check before a primary document goes out, keyed by the recipient's GUID and CharCode. Publishing a template needs the user's signature, and the template designer does that. So an automatic upload from the mailer is not the right fix, and I only log a warning when CheckIsTemplateExists for the firm code and char code returns false. The warning includes the char code, GUID and card code so support can trace it. Even so, the method can carry the push name, since that is what the step is about.

On edge cases, a recipient with no GUID or CharCode has no firm template, so I skip it. I also skip when OWNEREDRPOU is set and differs from the context's FirmEDRPOU, because the template then belongs to another firm. I still need to wire the call into the primary-document send branch. A test should assert that sending continues and a warning is logged when the template is absent, and that the foreign-owner case is skipped.